In the plot window, the "序号" part of a generated file name does not match the Index shown in the same row. Frames are listed by Number, but the 序号 in their names still follows the order in which frames were found in the drawing. A frame with neither Name nor Number is also named after its old position ("5") rather than its displayed Index ("1"). Names should agree with what the grid shows, so that plotted files sort and match the list. The grid should also stop showing the Item (子项) column. The visible columns should be Selected, Index, Name, Number, SizeName, FileName and PlotStatus.

Today AssignFileNameAndIndex does two passes. The first numbers the frames 1..n in extraction order. It then picks each FileName: a name stored in the frame's extended data wins. A frame with no Name and no Number gets its index. Any other frame is named by ComputeFileNameByFormat. Only after that is the list ordered by Number, and Index is set again. Any name built from the index therefore keeps the extraction position, while the grid shows the new Index. The summary comment even describes this as intended, but it is the bug.

The fix is to sort first and do everything in one loop over the sorted list. Each frame then gets its final Index before its name is computed. I could recompute the names in a second pass after sorting, but one loop is simpler and has no stale value to forget. The comment must change to say that 序号 is the final Index. The sort itself stays as it is: a stable OrderBy on Number as strings, so "10" comes before "2" and null comes first. That is why the frame without a number moves to row 1. Names taken from extended data are not touched. The count passed to ComputeFileNameByFormat is the same, now read from the sorted list.

Item gets Browsable(false) so the grid drops that column. It stays on the entity for the {子项} pattern. The tests should pin down three things. The first row's FileName is "1". The list of visible columns is exact. With format "{0}_{4}" and the frame without a number placed fifth in the drawing, Index runs 1 to 11. Each name is then either the bare index, or the cleaned number plus "_" plus the index padded to two digits. The padding probably comes from the total count.